When a different site is picked in the box on the login tab, the whole login tab is taken away and put back. The box being used loses its place and focus, and the tab strip flickers. The other site-specific tabs should still be hidden until that site's SharePoint login succeeds. The login tab itself should stay put.

Right now this handler removes `profiles_tab`, `delete_tab`, `setup_tab` and `web_site_tab`. It then also removes `login_tab` and adds it straight back. The handler belongs to a box that sits on `login_tab`, so pulling that tab out of `o_tabs` pulls out the control the user is working in, even if only for a moment. That probably resets focus, closes the dropdown and makes `o_tabs` fire its selection-change events again. Once the other four tabs are gone, `login_tab` is the only page left either way. So removing and re-adding it does nothing useful; it only does harm. I'll simply stop touching `login_tab` and fix the comment to match. Hiding the other tabs until `sp_login` restores them stays the same.

One edge case needs a look. The old code would re-add `login_tab` if it were somehow missing. I should check that no other path removes `login_tab`, because after this change this handler will not bring it back. A test should confirm several things after switching sites: only `login_tab` remains, it is still selected, the box keeps focus and its new value, and a later successful `sp_login` brings back the other tabs.